Two problems show up in the people grid demo. First, starting a new row adds a person to the list at once, so a row the user abandons without typing still ends up as a record, and it counts in the footer. A new person should only join the list once its row is actually posted. Second, the filter bar matches against stored codes, such as a status of "P", rather than the text the column displays. Typing what the user can see should match.

Right now Grid_UnboundAddData builds m_NewPerson and immediately adds it to both m_People and m_View. Grid_AfterUpdate then treats any non-null m_NewPerson as the row just added, refreshes it and updates the footer. So a placeholder row that is cancelled, or that the grid posts without any input, is already in the data. Also, any AfterUpdate fires that branch while a new person is pending, even when the update is for a different row. I am also tightening the grid itself for Mono, where the end of an edit commits an empty add-new row and AddNVCancel could post the row it is removing. But the form should not depend on that alone.

My plan is to keep m_NewPerson pending in UnboundAddData and add it to m_People and m_View only in AfterUpdate, and only when FindPerson(e.Bookmark) returns that same object. I need to check that FindPerson can resolve the pending person's bookmark before it is in the lists. It probably reads m_NewPerson for the new id, and that needs confirming. Otherwise the guard never matches and new rows never get added. A cancelled add leaves m_NewPerson set. The next UnboundAddData overwrites it, and the id is still computed from m_People, so ids stay unique.

For filtering, ApplyFilter compares Convert.ToString(FieldValue(...)). I'll route it through a helper that swaps in ValueItems.FindDisplayValue when the column has value items with Translate on. Tests should cover three things. An abandoned new row adds nothing to the list or the footer. A posted row appears once. A status filter typed as the display text finds the matching people.